Icons in the circular icon panel are not evenly spaced when the number of icons does not divide 360. The angular step gets truncated, so the icons bunch up and leave a gap at the end of the circle. They should be spread evenly around the full circle for any count.

In IconsPanel, each icon's position comes from Math.Cos and Math.Sin of i * (360 / iconList.Count) converted to radians, times r. Both 360 and iconList.Count are ints, so the division is integer division. With 7 icons the step becomes 51 degrees instead of about 51.43. The error builds with i, so the last icon sits short of where it should, leaving a visible gap. Counts above 360 would give a step of zero and stack every icon at angle 0.

The fix is to make that division floating point by writing 360.0. The whole expression then becomes double, which fits x and y being fed straight from Math.Cos and Math.Sin. Casting Count to double would also work, but the literal is the smaller change. I need to fix both the x and the y lines, or the points will not lie on the circle. An empty list never reaches the division by Count, because the loop body never runs, so that needs no guard. A test should use a count that does not divide 360, such as 7, and check that neighbouring icons are the same angle apart and the last one sits one step short of a full turn.